When a seal-style ink stroke is moved, scaled or rotated, its seal images stay where the stroke was originally drawn and no longer line up with the transformed stroke. The seal marks should follow any transform applied to the stroke, so that moving or resizing ink keeps it looking correct.

The constructor computes SealPoints once from the construction-time stylus points by calling GetSealPoints, and the comment says later edits do not update them. DrawCore then draws brushImg only at the SealPoints that also appear in the current points, through an Intersect. When the stroke is transformed, the base class moves its stylus points, but SealPoints keeps the old coordinates. The intersection then comes up mostly empty, so the seals vanish or render in the wrong place.

Recomputing SealPoints with GetSealPoints after a transform is tempting. But under a scale, StrokeWidth and point spacing change, and the result may not match the transformed points exactly. So I plan to override Transform, call base.Transform, and map each SealPoint through the same matrix, in place. Each seal point then stays equal to its transformed stylus point, assuming both go through the same Matrix math. Other edits, such as erasing or adding points, still do not refresh SealPoints, so I will update the comment to say only transforms are handled. A test should translate and scale a stroke and check that DrawCore still draws a seal at every transformed seal point.